The view-model code uses vague or misspelled local and field names such as `tmp`, `d`, `my_isfirstplay_flag`, `_mainView` and `postionTimeSpan`, which makes the playlist and playback logic harder to read. The names should say what each value holds, and behaviour should stay exactly as it is.

In this file, two loops drain `pendingImageUpdates` and `pendingLCUpdates`. Each pops a `TypedWeakReference<PlayListItemViewModel>` into a local called `tmp`, skips it with `continue` when `IsAlive` is false, and otherwise takes `Target` into `pl`. The name `tmp` hides that the value is a weak reference whose target may already be collected. Calling it `reference` makes the `IsAlive` check and the `Target` access read naturally. I am only renaming, so the break on an empty stack, the continue on a dead reference and the `pl` assignment all stay as they are.

The same cleanup runs through the related files. `my_isfirstplay_flag` becomes `_hasStartedPlaying`, `_mainView` becomes `_mainViewModel` along with its constructor parameter, `postionTimeSpan` is corrected to `positionTimeSpan`, and the code-behind local `d` becomes `viewModel`. None of this changes behaviour, so the check is that everything compiles and existing playlist and playback behaviour is unchanged.